The friend summon should no longer be offered on the gacha screen. Today the summon list builds a button for the friend-point gacha alongside the others, so players can still reach it and spend friendship points. The screen should list only the other summons, and the session tests should match what the screen shows.

In GachaScreen, the loop that builds the list switches on gachaList[0].type. For _GACHA_TYPE_FRIEND it instantiates _prefabFriend into _goButton[i] and stores its GachaListFriend view in _gachaListView[i]. That is why the session test sees item_00 through item_03, with item_01 being the friend summon. The smallest way to drop the entry is to `continue` in that case so nothing is created. I would rather not remove the friend gacha data or the friend result screen, because other code probably still refers to them. One side effect: slot i stays empty while the names of the later items stay the same. The screen then lists item_00, item_02 and item_03 with a gap. I still need to check that nothing later walks _goButton or _gachaListView and assumes every slot is filled.

For the tests, the first show after opening the gacha screen should pin the button list to "item_00 item_02 item_03". I'll add a comment saying why item_01 is missing. FriendSummonTakesFriendPoints taps item_01 and expects GACHA_FRIEND_RESULT_SCREEN and a friendship_point deduction, which can no longer happen, so I'm removing that test.